Several internal helpers misbehave when something goes wrong. If the settings file passed to the open, insert or export helpers does not exist, the settings lock file stays held, so every later call that needs it waits on it. If a custom wrapper's post-update throws, the "Custom Update" command never ends and the object keeps reporting that it is post-updating, which breaks later updates. TryConvertAPI also reports success when no conversion applied. These failures should leave the session clean: the lock released, the command closed, the update state cleared, and a failed conversion reported as false.

The open, insert and export helpers all work the same way. Each takes an exclusive lock on the configuration file's ".lock" sibling through WaitForFile with FileShare.None. It backs up the current settings to ".ScriptBackup" and then copies the caller's configFilePath over the live settings. Only after that does it enter a try whose finally retakes the lock, restores the backup and calls SettingsAPIHelper.Reset. The copy of the caller's file sits outside the try. When that file is missing, File.Copy throws before the try starts, so the finally never runs. extSettingsStream stays open with FileShare.None, and the lock file stays held by this process.

A second problem is inside the try. The stream is closed and disposed only after SettingsAPIHelper.Reset. If Reset throws, the finally calls WaitForFile on a lock the process itself still holds exclusively. That wait cannot succeed. So I will move the copy of configFilePath inside the try, and at the start of the finally I will dispose extSettingsStream before asking for the lock again. Disposing a FileStream twice is harmless, so the normal path, where the try already disposed it, is unaffected. Moving the copy inside also means a failed or partial copy is still followed by restoring the backup and resetting settings, which is what should happen. I prefer this to wrapping just the copy in its own try/catch, because the cleanup in the existing finally is already the right cleanup. Giving it one more statement to protect is simpler than duplicating the release logic. Whether the error from a missing file reaches the caller depends on code around these blocks that I still need to read. Either way, the lock must be free afterwards.

The post-update dispatcher starts the "Custom Update" command and snapshots _postUpdateSet into _postUpdating. It then calls PostUpdate on each wrapper and, only at the end, calls EndCommand(true) and nulls both fields. If a wrapper throws, all three steps are skipped. The command stays open, IsCustomObjectPostUpdating keeps answering from a stale _postUpdating, and the failing wrapper stays in _postUpdateSet, so it would probably run again on the next update. Putting the loop in a try and moving the three cleanup steps into a finally fixes this while still letting the exception propagate to the caller. Wrappers after the failing one in the same batch are still skipped. I am not changing that here; the goal is that the next update starts from a clean state.

TryConvertAPI ends with a fallthrough return of true, reached after the conversion attempts, whose catch blocks are empty. Reaching that point means nothing matched, yet the method reports success with whatever default the out parameter holds. The fallthrough should return false.

No other callers should need changes, since the method signatures stay as they are. The three settings-swapping blocks are near copies of each other, so I will apply the same edit to each one and check that none is left with the copy outside the try.

For tests, each of the three helpers should be called with a settings path that does not exist. Afterwards the test should open the lock file itself with FileShare.None and succeed, which proves the lock was released. A wrapper whose PostUpdate throws should make the surrounding write task throw InvalidOperationException. Registering a working wrapper afterwards should then bump its count, showing the state was cleared. Finally, converting a Body into a Face through TryConvertAPI should return false.